The plot settings form for the Deming regression plot reaches most of its controls through small accessor methods with mixed naming (GetTextBox4(), ReadTextBox41(), get_ComboBoxSlot09(), SetSplitButton13(...)) instead of using the controls directly. The event handlers that copy text into lines, comments, extra symbols and legend labels are hard to read and maintain because of this indirection. I want these handlers to refer to the form's controls by their own names, consistently, across the form's partial files. What the form does must not change: each box still updates the same plot property.

The text-box handler in this partial class clears tb.Modified, then runs a Select Case on the Name of the sender cast to TextBox. Each Case compares that name to a control fetched through an accessor such as GetTextBox4(), GetTextBox10(), GetTextBoxNc1() or ReadTextBox41(). The matching branch writes that box's Text into Plot.Line(...).X1/X2/Y1/Y2, a comment's LocationV or LocationH for its current LayType, Plot.ExtraSymbols.Ref(sr).LocationX/Y, or a legend GLab, TLab, VLab or SLab text or title. The list boxes that pick the entry are also read through accessors, such as GetCheckedListBox05().

The trouble is the indirection itself. The accessors use three prefixes, Get, Read and get_, and there is a setter, SetSplitButton13, for no clear reason. Each Case names the control twice through a call, so a line like the VLab one is much harder to read than it needs to be. The controls already exist as members of the form, so the accessors add a step without adding meaning. Before I rely on that, I still need to confirm each one I replace just returns its member, with no lazy creation or other side effect. If any of them did more, switching to the member would change behaviour.

I am not renaming the accessors into one consistent scheme, which would keep the extra layer. I am also not changing the matching to compare control references instead of names. That would be tidier, but it changes semantics, and the radio-button handler elsewhere depends on distinct names in the same way. So I keep the Select Case on Name and the order of the Cases, since the first match wins. I also leave the now-redundant CType(..., Control) and CType(..., TextBox) casts as they are, so each line stays a one-for-one swap and is easy to check. GetTextBox5() and the GetCheckedListBoxNN() calls stay for now. Mixing styles inside one handler is untidy but harmless, and those can follow in a later pass.

The same swap has to happen in the form's other partial files: the selection-changed handlers that fill these boxes, the check boxes and spin boxes for group legends, the legend-position radio buttons, and the combo-box handler for axis labels and titles. SetSplitButton13(LineButton) becomes a plain assignment to SplitButton13. I need to check how SplitButton13 is declared. If it is a WithEvents member, assigning to it moves the event wiring, and I have to make sure the old setter did the same thing. Once nothing calls an accessor any more, I should look for other callers before deciding whether to delete it.

The edge cases stay the same. With no list selection, SelectedIndex + 1 is 0, so Line(0), Comments(0), Ref(0) or GroupIndexes(0) is read exactly as before. Nothing here guards that case, and I am not adding a guard in this change. The Case Else-style branch at the end, which rebuilds the label list for the selected group instead of storing text, also has to stay reachable for unmatched boxes.

A test should edit each of the text boxes in turn and check that exactly the expected plot property changes, including the legend title boxes TextBox01 to TextBox04. It should confirm the line and comment selection handlers fill the boxes from the selected entry. It should check that each legend radio button still sets the same Inside and Position pair. It should also check that the line preview still ends up on SplitButton13.